The article selector dialog no longer builds. The shared item list control and its data-source plumbing have moved to a new builder factory abstraction. The list constructor now also needs a list exporter. The article selector and the select-article-and-system dialog still pass the old mapper builder factory, so the suggestion list cannot be created. The dialog should compile again and show its suggestion list with export support, paging and column layout as before.

ArticleSelectorViewModel takes an IDbItemMapperBuilderFactory. When the suggestion list is enabled, it defines the column saver key "articleSelectionListKey" and builds an ItemListViewModel<Article>. That call passes the parameters, true, a ParametricItemListConfiguration with DefaultPageSize of 100, a column builder, and the mapper builder factory. ItemListViewModel's signature has changed: it now expects an IListExporter and an IDbItemBuilderFactory. The old call no longer matches.

I will swap the constructor parameter to IDbItemBuilderFactory, named builderFactory, and pass it through. For the exporter I could thread another parameter through both dialog constructors. Instead I will resolve it from Container.Instance.Get<IListExporter>(), which needs the Frontend.Infrastructure.DI using. That keeps the callers' signatures limited to the factory type swap. A service-locator call is less pure, but exporting is a cross-cutting service and probably a single registration. I still need to check that IListExporter is registered before the dialog opens, because otherwise Get would fail at construction. SelectArticleAndSystemViewModel has to change its parameter type and forward builderFactory. Whatever creates that view model, probably via DI, should pick up the new type. The suggestion list data source file drops its now-unused paging and DataSources.Build usings.

The rest of the setup stays the same: focus is disabled, the selection-changed handler is hooked up, and the page size is unchanged. A test should open the dialog with the suggestion list enabled. It should check that the list gets created with a resolved exporter and still pages 100 items. It should also check that the column layout persists under the same key.